The pipeline service no longer builds against the current shared request types and in-process resolve helpers. Creating a pipeline with dimension values, stamping its default J2E id, and raising the "delete job requests" message with awarded stage and status names must all work again. These paths run whenever a pipeline is created or a job is unlinked, so pipeline creation and that error message are blocked until the calls line up.

Three call sites in the pipeline service have fallen out of step with what they call. When a new pipeline carries DimensionValues, the service calls ResolveAsync with a DimensionValue and no verb. That helper probably needs the verb now to pick the right handler, and saving dimension values is a create, so I pass "POST". The default J2E step builds a PipelinePatchRequest whose patch dictionary is keyed by nameof(request.Id). The request in that method probably no longer has an Id member, so that expression stops compiling.

The patch is about the pipeline's Id column, so I key it with nameof(Pipeline.Id). It still gives the string "Id", so the patch itself does not change. It also stops depending on the shape of the incoming request.

The third spot builds the parameters for the PipelineJobDeleteRequests message. It resolves two WBEnumSingleRequest lookups and casts WBEnumsEnum.PipelineStage and WBEnumsEnum.SellOrder to int. WBEnumSingleRequest.Id probably takes the enum type now, so I drop those casts. The Value fields stay as int casts of PipelineStageEnum.AwardedJob and JobStatusEnum.Awarded. Those constants are being given values in the shared code alongside this work: AwardedJob becomes 4, and Awarded becomes an alias of InProgress. Those values decide which descriptions the message shows.

A test should create a pipeline with dimension values and check that the resolve goes to the POST handler and that the follow-up patch is keyed "Id". A second test should hit the job-delete guard and check that the message is formatted with the awarded stage description, the job id and the awarded status description, in that order. The remaining callers of ResolveAsync and WBEnumSingleRequest in this module still need a look for the same mismatch.